Fort tech setup breaks on study types that have no matching tech class. A null entry ends up stored, and a later read of its state throws. Studying a tech also never completes: it stays in the study state. Unsupported types should simply be absent, and a study should finish.

In the factory loop, the switch over TaskTechStudyType only builds a CSBaseFortTech for the listed cases, such as 出农民. Every other type leaves mBaseTech null. That null is still written into ms_dictPlayerFortTech or ms_dictEnemyFortTech depending on bPlayer. The existing comment already says a later state read throws on those entries. I could add a default case that builds a placeholder tech, but nothing meaningful exists to put there. Skipping the store when mBaseTech is null keeps both dictionaries free of nulls. Lookups for unsupported types then find no entry. Any caller that indexes the dictionary directly, rather than testing for the key, still needs a look. I'll update the comment to match.

Separately, DoStudy sets m_techState to efts_Study and returns true, but nothing moves it on from there. I'll call StudyFinish right after setting the state, so the study completes immediately. A test should check two things. First, an unlisted study type leaves no key in either dictionary. Second, after DoStudy the tech has gone through StudyFinish instead of staying in efts_Study.